When the client answers the server's SENDCLIENTINFO request, the send-and-wait call returns before that reply has finished. Callers then carry on while the exchange is still open. The call should block until the client-info reply completes, the same way it does for other timed requests.

Today the blocking loop in the send-and-wait path runs only while m_Timer.Enabled is True. The loop exits once m_completed is set, either by CRSendAndWait_DataReceived or by CRSendAndWait_TimerTick. The reply to the server's SENDCLIENTINFO calls Reset, and Reset stops the timer before that exchange completes. By the time the check runs, m_Timer.Enabled is already False, so the thread skips the wait and returns early. I'll widen the condition so the loop also runs when ClientInfoSent is True. Inside the loop nothing changes, so a completion still disables the timer.

Making Reset leave the timer running might look like the other fix, but Reset probably needs to stop it for its own reasons. Checking the flag keeps the change small. I should confirm where ClientInfoSent is set and cleared. If it stays True after the handshake, every later call would enter the loop even with no timer running. With the timer off, no tick would ever set m_completed, so such a call could wait with no time-out. A test should check that the call blocks until the client-info reply is received, and that a later ordinary call without a timer does not hang.